In the block that builds the gross rows for the Normal and Verringert VAT rates, the two returned rows sit in variables called `row2` and `row3`. Those names say nothing about which rate each row belongs to, so the first/last grouping logic is hard to follow and easy to break. The variables should carry names that show the rate, with no change in behaviour.

After marking both standard calculations as first and last, the code creates two gross rows with AddStandardRowToList, one for the Normal rate and one for the Verringert rate. It then clears rowList and adds back only the rows that are non-null. When both exist, it sets Last to false on the Normal calculation and First to false on the Verringert one, so the two form a single block. All of this depends on knowing which variable holds which rate. With the names `row2` and `row3`, a reader has to look back at the GUIDs and Umsatzsteuer arguments to tell. That makes it easy to swap them when editing the nested null check. I am renaming them to `normalRow` and `verringertRow` to match the Umsatzsteuer.Normal and Umsatzsteuer.Verringert arguments they come from.

This is a rename inside the method and nothing else. The null checks, the order rows are added in, and the First/Last flags stay the same, and nothing outside the method is affected. I am leaving the GUID lookups into standardBerechnungen alone, because pulling them into named constants would be a wider change than this needs. No new test is required. The existing behaviour should still hold for the cases where only Normal exists, only Verringert exists, or both exist, and that last case should still produce Normal first and Verringert last.